Signing in fails when a password contains characters that have meaning in a form body, such as &, + or %. A user whose password is hunter2&more+1% gets a credentials error even though the password is correct. Both the plain sign-in and the website authentication should accept such passwords exactly as typed.

Right now the sign-in code builds its form bodies with String.Format, putting UserName and Password in raw. One body has j_username and j_password, and the other has the context, the auth URI and the proxy path. With a raw value, an & ends the password field, a + turns into a space, and a % starts an escape. So the front sees a different password and answers ERROR_CREDENTIALS. I'll run the user name and password through HttpUtility.UrlEncode in both places that build these bodies. The request is already sent as application/x-www-form-urlencoded, so encoding each value is the matching fix. Escaping only &, or changing the content type, would be narrower and easier to get wrong. Both places need the fix: the Init post and the DoWebsiteAuth post.

In the tests I'll add a "bob" account whose password mixes &, + and %. One check is that Init succeeds against the local front. The other is that, against TEAMING_URL, both Init and DoWebsiteAuth return SUCCESS. The front the tests use probably needs bob added with that exact password.